When the file list is shown as tiles instead of rows, background auto-sync does not keep the user's place. The scroll position is read from and restored to the row list even when the tile view is the one on screen, so after each refresh the tiles may jump. Auto-sync in the tile view should keep the scroll position just as it does in the row view. Separately, after signing in again, the app returns to the root of "我的文件", but the new-folder and upload buttons can stay disabled. They should be usable straight away.

In the auto-sync path I save the selected ids and the vertical offset of the ScrollViewer inside FileListView. Then I call Render and restore that offset afterwards. That only works while the row view is the visible one. In tile mode, FileListView is not what the user is scrolling, so the offset I save and restore belongs to the wrong control. Elsewhere the code now goes through ActiveList for selection clearing on right-click, Ctrl+A, and drop-target hit testing, where the walk now stops at ListBoxItem so it matches both rows and tiles. ActiveList probably resolves to whichever list is currently shown. I will use it for both the capture and the restore, so the offset comes from and goes back to the same visible control. It has to be the same reference both times. If the view could switch during Render, the two calls might resolve differently, but Render should not change the view mode. FindScrollViewer can still return null, and the existing null checks already cover that. If the new list is shorter, WPF still clamps the offset.

On re-login, the reset sets _path to the root folder "0", sets _listingType to "folder", clears _sortKey, and checks NavFiles. It never touches NewFolderButton or UploadButton. If the previous session ended in a view that disables them, such as a share or another non-folder listing, they probably stay disabled even though we are back in a folder. I will enable both in that same reset line, before LoadView. It still needs a look whether LoadView or the nav handler would also set them. Enabling them explicitly here is harmless, since the root folder always allows both actions.

A test should switch to tile view, scroll down, trigger an auto-sync, and check that the tile ScrollViewer offset is unchanged. It should also leave the session from a view where upload is disabled, sign in again, and check that both buttons are enabled at the root.